The DiscountAmount sent for each invoice product line is wrong whenever the quantity is above one. It compares the unit price with the whole line total, so undiscounted multi-unit lines report a negative discount. The discount must reflect the full undiscounted line value.

Right now the line mapper sets DiscountAmount to PrecioLineaImpuestoInc minus TotalLinea. PrecioLineaImpuestoInc is the tax-included unit price, and TotalLinea covers every unit on the line. With one unit the two agree. A line of 2 × 60.50 with a total of 121, and no discount at all, comes out as 60.50 − 121 = −60.50. The cause is a unit mismatch: a per-unit figure is subtracted from a per-line figure. I'll multiply the unit price by Cantidad before subtracting. The formula stays the same otherwise, and the result is still allowed to go negative when the total is higher.

Price keeps reporting the unit price, and Amount still uses TotalLinea, so only the discount changes. The existing test fixture uses Cantidad = 1 with price 121, which hides the bug. I'll change it to two units at 60.50m with a total of 121. I'll also assert that DiscountAmount serializes as "0.00".